Nobody can easily read the GCM push receiver in the Android app because its local names are opaque: uuid, suc, o, s, eve, s1, s2. The registration handler also computes a success flag after unregistering and never uses it. I want the receiver to read clearly, with names that say what each value is: the previous device ID, each parsed push event, its split values, and the notification summary and inbox lines. The unused flag should go. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the apps and should not change what any user sees.

The receiver has three jobs. OnRegistered reads the stored DeviceID into a local named uuid. It passes that value as the first argument to ParticipantService.RegisterDeviceID, which names that parameter oldDeviceID, and it stores the new registrationId only after the call. The unchanged comment says this ordering is deliberate. OnUnRegistered awaits UnRegisterDeviceID and copies response.IsSuccess into suc, which is never read. The message handler splits the event string on commas and each entry on "**", filling Event objects through the locals o, s and eve. createNotification builds the summary into s1 and the inbox lines into s2.

None of this is broken. The problem is the names. uuid hides the fact that the value is the previous registration token. It is not a fresh identifier. The single letters give a reader nothing when they try to follow the parsing. My plan is to rename rather than restructure. uuid becomes oldDeviceID, matching the service parameter. s, o and eve become part, pushEvent and values. s1 and s2 become summary and line. In OnUnRegistered I await the call without binding its result. I am not going to add handling of IsSuccess there. That would be a behaviour change, and the current code ignores the value anyway.

I have to keep the edge cases intact. The order in OnRegistered stays the same, so the server still sees the old ID and the new token is still saved even when registration fails. That matches what the comment describes, and I leave it alone. The parsing still indexes values[0] through values[2]. An entry with fewer than three parts still throws, as the comment notes. RemoveEmptyEntries stays on both splits. I also need to check that the new names do not clash with anything else in scope. The foreach in createNotification already uses ev, and the message handler has a parameter or local named ev too. I must not reuse that name for the loop variable there, which is why pushEvent fits. The format strings and resource lookups stay identical.

No other file needs to change for this one to compile. The service signature that names oldDeviceID is being tidied in the same sweep, where its return type spelling changes and an unused Response with its VerifyAndParseWebResponse call is removed from the method body. A test should confirm that a message such as "Gala**12**40" still produces Name "Gala", ID "12" and Count "40". It should also confirm that OnRegistered passes the previously stored DeviceID, not the new token, as the first argument, and then stores the new token.